In TrueTypeFace's glyph rendering, the fallback branch for unhinted glyphs stores the glyph metrics in a local called `meters`. The name reads like a unit of length, and it doesn't say that these are unhinted metrics as opposed to the hinted ones used just above. Rename it so the fallback path is clear to readers. Rendering must not change.

Right now the method returns the hinted bitmap from `_hinted.Glyph(glyphIndex)` when that applies. Otherwise it calls `Metrics(glyphIndex)` into a local named `meters`. It returns an empty `GlyphBitmap` if the width or height is zero or less. If not, it allocates `Width * Height` bytes and has `stbtt_MakeGlyphBitmapSubpixel` fill them, using the width as the stride. The name `meters` is misleading: the value is a metrics record, and the key fact is that it is the unhinted counterpart of the hinted `metrics` destructured earlier. I'll call it `unhinted`, which sets the two branches apart. A generic name such as `m` would lose that contrast.

This is a pure rename inside the method, so every use of the local changes and nothing else does. `coverage_` keeps its trailing underscore because it sits beside the hinted `coverage`. The empty-box check, the buffer size, the stride and the arguments to stb stay exactly the same. Existing rendering tests should still pass unchanged. That means a glyph with an empty box such as a space should still give a 0×0 bitmap, and an ordinary unhinted glyph should still give the same dimensions and coverage bytes.